The integration tests around contract notices have two readability problems. In setup, the BusinessTransaction constructor result goes into a local named BT that nothing ever reads. A comment has to apologise for it, and it probably draws unused-variable warnings. In the notice round-trip test, the notice read back through the tender service sits in a variable called procedureProfileDDCReturned. That name describes something unrelated and hides what is being asserted. The tests should read honestly: the constructor is plainly called only for its side effect, and the returned notice is named for what it is. Test behaviour must stay the same.

In setup, the fixture builds an applicationInfo and then constructs a BusinessTransaction with a SessionInfo whose ResponsibleUser is the system user. The constructor sets BusinessTransaction.CurrentContext, which teardown disposes, so the object itself never needs to be held. The current code still assigns it to a local BT. The comment admits the local is unused, which is a sign the code should simply say so. C# allows an object creation expression as a statement, so I drop the declaration and call new BusinessTransaction(...) on its own. The comment then only needs to explain the side effect. Another test class has the same pattern, and I change it the same way so the two stay consistent. I could use a discard instead, but a bare call reads most directly. A discard would still hint that there is a value worth discarding.

In the round-trip test, the notice comes back from InitContractNoticeViewModel as CurrentNotice and is stored in procedureProfileDDCReturned. Its type is ContractNoticeDataContract, and it is compared against contractNoticeDataContractToCreate. The procedure-profile wording is unclear and misleading here. I rename it to contractNoticeDataContractReturned so it pairs visibly with the ToCreate variable. That touches the declaration, the assignment inside the proxy block, the null check and both AreEqual calls.

Nothing functional changes. The constructor still runs at the same point with the same arguments, so CurrentContext is set exactly as before and teardown behaves the same. The assertions still check that UniqueIdentifier and RequestUniqueIdentifier round-trip unchanged. The argument order of the AreEqual calls stays as it is. Swapping expected and actual would be a separate cleanup. No new test is needed. The existing tests should still pass, which confirms that the transaction context is still established before the service calls run.